When the wireless NIC device is missing, the RF wrapper does not say so. Setting the OpenContinuously/open state, or writing an integer or string RF parameter, sends the DEV_NOT_EXIST code from the native layer down the generic failure path. Callers cannot tell "no device present" apart from any other failure. These calls should raise a clear device-not-found error when the native layer reports that the device does not exist. Applications can then detect missing hardware and handle it explicitly.

Today, the property setter that handles the open state, and the two parameter setters built on BHT_RF_SetParamInt and BHT_RF_SetParamStr, branch on the returned EN_ERROR. The property setter checks INVALID_PARAMETER and then falls into an else. The parameter setters check INVALID_PARAMETER, then NOT_SUPPORTED, then fall into a general case. DEV_NOT_EXIST has no branch of its own, so a missing NIC ends up in that final branch, whatever it does. A caller cannot react to absent hardware as a distinct condition.

I am adding an explicit DEV_NOT_EXIST check to each of these three chains and throwing DeviceNotFoundException with the message "Nic device is not found." In the parameter setters it goes first. In the property setter it goes right before the INVALID_PARAMETER case. I could map the code inside the shared final branch instead, but each site already lists its specific codes one by one. Adding another explicit branch keeps the pattern consistent and leaves the other mappings alone. The INVALID_PARAMETER and NOT_SUPPORTED messages and the success paths stay exactly as they are. I still need to confirm that DeviceNotFoundException resolves in this namespace. I also need to check whether other RF calls in the file, such as the getters and open/close, report DEV_NOT_EXIST and need the same handling.

Tests should simulate the native layer returning DEV_NOT_EXIST for the int setter, the string setter and the open-state setter. Each should throw DeviceNotFoundException. INVALID_PARAMETER should still produce the ArgumentException, and NOT_SUPPORTED should still produce the NotSupportedException.